When I connect with a profile that has a local folder set, the local pane does not open that folder on non-Windows systems. The tree should select the profile's folder and list its files, whatever the path's root, so that I can start transferring files straight away.

Today the code that opens the profile's local folder splits LocalDirectory on slashes and backslashes. It then looks up the root node by the first segment plus a backslash, and builds each child key by appending segment and backslash. That works for "C:\Temp", but on a Unix path like "/tmp" the first segment is "tmp". The root is keyed "/", so the lookup finds nothing and no folder gets selected. The keys with a trailing backslash also do not match how LocalLoad probably names folders, which is by full path. I'll take the root from Path.GetPathRoot and split only the part after it. I'll loop from index zero and build each key with Path.Combine, so every key is the folder's full path.

The connect test should give the profile a fresh local directory holding one file. It should assert that tvLocal's selected node's Name equals that path, and that the local list shows just that file.